In SetValidPeriodToTariffTable, the local that holds the matched tariff row is called tarTanRow. The name is unclear and makes the loop harder to read. It should be given a plain name that says it is the tariff row, with no change in behaviour.

For each undeleted row in tblTariffs, the method reads the id from idField and calls GetTariff(id). If a tariff comes back, it copies colValidFrom and colValidTo onto the row. If nothing matches, the row keeps whatever period it already had, as the comment says. The only problem is the name tarTanRow. It is unclear what "TarTan" stands for, and a reader has to stop and work out that it is just the result of GetTariff. I'll rename it to tariffRow, which matches both the method that fills it and the parameter tblTariffs.

The variable is local and used only inside this loop, so the rename cannot reach other code. I'm keeping it a pure rename: the null check, the column indexing by ColumnName on the target and by DataColumn on the source, and the skip-on-no-match behaviour all stay as they are. Existing tests of this method should pass unchanged. A useful one would confirm that rows without a matching tariff keep their prior period.